The demo seeding code in EdDemo has a few readability problems that make the seed data harder to scan and maintain. One invoice number is built by concatenating a string prefix with an integer literal, when it should just be a single fixed number. Some locals have unclear names: a payment date is called t402, and a quote is called e. The two maintenance records in Bakimlar are assembled from a row of single-use locals declared just before them. I want all of this tidied so each record reads as a plain literal, with the seeded data staying exactly the same.

Right now the seeding in EdDemo works, but a few places read badly. When the closed job's invoice is issued with SistemFatura, the number is written as "EOE2026000000" + 412. C# turns that into the string "EOE2026000000412", so the result is already correct. The trouble is that the split suggests the 412 part varies or gets computed somewhere, and nothing does that. A reader has to stop and check whether it is an ordinal or a sequence value. I'll write it as the single literal "EOE2026000000412". The string is identical, so the seeded fatura number doesn't change.

In the sub-rental payment block, the date for the tahsilat record sits in a local called t402, assigned from T(-10). That name reads like a record or step number and says nothing about what it holds. Its only use is the ["tarih"] field of the alt_kiralama_odemesi payment, so I'll rename it odemeTarihi. I could have inlined T(-10) into the Kayit. I'm keeping the local so this block matches the ones around it, which capture T(...) outside the Zaman lambda. That way the date is fixed at the point where the outer code runs.

In the quotes section, the quote that expires tomorrow is stored in e, and then passed to app.Db.Guncelle to set gecerlilik_tarihi to T(1). A one-letter name reads like an exception or event variable, which doesn't fit here. I'll call it t6 so it sits with the other quote handles. I need to check that no other variable named t6 is already declared in that method, because the compiler would reject the clash.

In Bakimlar, the load test and the fault repair each get five or four locals (testTip, testDurum, testFirma, testMaliyet, testAciklama, and arizaTip, arizaDurum, arizaYapan, arizaAciklama), and each is used exactly once in the Kayit initializer below it. Putting those values directly into the initializer makes each record read as one block of field/value pairs, the same way the surrounding bakim records are written. I'll keep testBas, testBit, arizaBas and arizaBit as locals. They are dates taken from T(...), and it's better to compute those outside the Zaman lambdas, as the current code does. The maliyet value stays the int 1800, which is what testMaliyet was typed as when declared with var, so the stored type doesn't change. The explanatory comments above both records stay.

Nothing else in this file depends on the renamed or removed locals. They are all scoped to their own methods, and every use is inside the spots I'm editing. The same kind of cleanup makes sense elsewhere in the sector code: a cari id variable currently named tahsilat is getting a clearer name, and one kiralama action condition should use the shared Ed.KesinDurumlar set instead of spelling out statuses inline. This file only needs the changes above.

None of this should change behaviour, so a test should confirm the seeded rows are the same. The invoice for q1 should still have number "EOE2026000000412". The sub-rental payment should still be dated ten days back. The expiring quote should still have gecerlilik_tarihi set to tomorrow. The two bakim rows should keep their tur, durum, yapan, servis_firma, maliyet and aciklama values. If there is an existing test that snapshots the demo database or compares screen scenarios, it should pass unchanged.